The form-building code is hard to read and risky to maintain because its event handler fields and the per-field node data use opaque two-letter names. Nothing in the names says which field is the editor, which is the caption or label control, which holds the field name, the host object, the member, the definition attribute or the ordering index, or which delegate backs which event. The fields should carry descriptive names across every file that uses them, so the layout, enable and focus code reads plainly. Runtime behaviour must stay exactly the same.

Today the class keeps its event delegates in fields called hv, hu, hw and hx. The OnChange, OnChangeField, OnVisible and OnEnabled events are exposed through explicit add/remove accessors that combine into and remove from those fields. RaiseChanged invokes hv first. When hu is non-null it builds one OnChangeFieldArgs, hands it to every handler, and then either rebuilds through OnInit when reset is set or reloads values with DataLoad; without handlers the values are only reloaded. RaiseEnabled returns early when hx is null. Otherwise it passes one OnEnabledArgs through the handlers and copies enabled and readOnly back out. Enable and Focus walk the node list gn and act on the first node whose oa equals the field name, touching of and, for Enable, oe as well.

Reading the other files tells me what each slot holds. of receives the CheckEdit or ComboBoxEdit, so it is the editor. oe receives a label or BarCaption, so it is the caption control. oi holds the definition attribute and is tested against SeparatorDefinitionAttribute. oa is the field name, ob the host object, oc the member, and od the index used to pick the insert position in the ordered list. gn is the list every node is added to. The problem is purely one of naming. I will rename the four handler fields to say which event they back, give the node fields names matching those roles, and rename gn after its contents.

The explicit accessors hint at another route: turn these into field-like events and drop the backing fields entirely. I am not doing that here. RaiseChanged and RaiseEnabled read the backing delegates directly, and changing the event shape is a behavioural refactor, not a rename. Keeping the accessors and only renaming keeps this change mechanical and easy to verify. I am also leaving og, nu, gp, currentCategory and childFont alone for now, so the scope stays limited to fields whose roles I can state with confidence.

Some spots need care. Some of the new node names are common words, so Node probably needs checking for existing members with the same names. Call sites already have locals with those names: the node-building code has a local called index, which will read as index.index, and initializers will read member = member. Both compile but are easy to misread. The comments in Enable still describe the controls by their old names and deserve a look. The OnVisible delegate is invoked somewhere beyond these methods, so that invocation has to follow the rename too.

Everything that touches these fields has to move with them. That covers the layout code that checks the definition and places the caption control, the builders that create check and combo editors, the caption/separator builder, and the ordered-insert loops that read the index. I also want a search for any reflection or string-based lookup of these field names, which a compiler would not catch.

Tests should pin down that behaviour is unchanged. Enable must toggle the editor and caption of the first matching node together. When the editor is missing or already in the requested state, it must stop and leave the caption alone. Focus must focus the first match's editor and do nothing when there is none. RaiseChanged must fire OnChange before OnChangeField and choose OnInit or DataLoad from the shared reset flag. With several OnEnabled handlers, the last write must win. Subscribing and unsubscribing through each event must still add and remove handlers.